The sample code uses variable and handler names that say the wrong thing. The peer event handler is named as if for a first peer, though it serves the only peer. An ICE candidate is held in a variable called sdp. The answer SDP is held in a variable called offerSdp, with a comment to patch over it. The audio frame event is called openChangeEvent. People read these examples to learn the API, so the names need to say what the values really are. Behaviour must not change.

In MinRtc, the handler attached to mPeer.EventTriggered is named Peer1_EventTriggered, although this script creates one peer and sends all its events through that handler. In the trickle-ICE branch, the candidate string from CsPeerEventStringArgs goes into a local called sdp. In the answer branch, the answer content goes into offerSdp, and one hint that it is really the answer is the comment "Here offerSdp holds the answer." That value is then passed to SetLocalDescription and, in trickle mode, to SendSignaling. I will rename these to Peer_EventTriggered, candidate and answerSdp. The comment then has no job left, so it goes. The other choice is to keep the names and add more comments, but comments are what let this confusion stand in the first place. In RawAudioExample, openChangeEvent is really an AudioFramesUpdateEventArgs, so it becomes audioFramesEvent.

These are renames of private methods and locals only. The subscription and the method declaration have to change together, and every use of each local in its block has to change as well. I should search for any other reference to Peer1_EventTriggered, for example an unsubscribe elsewhere in the class, which probably exists only if there is teardown code. No test should see any difference: the same strings reach SetLocalDescription and SendSignaling, and frames are still logged and disposed. The check that matters is that the project still compiles.